Waypoint construction from level XML is cluttered with redundant explicit float casts around the parsed integers for Original and Position. This hurts readability when reasoning about the axis swap. The same construction is wanted with no change in resulting coordinates, only cleaner expressions.

Right now the Waypoint constructor parses the "x" and "y" attributes as ints and wraps each in a (float) cast before passing them to Vector2 and Vector3. For Position, map y minus half of GameLevelManager.Instance.Height becomes world x. Map x minus half of Width becomes world z. The subtraction and the halving are all integer arithmetic inside the cast. Since the Vector constructors take floats and int converts to float implicitly, the casts do nothing. They only make the axis-swap line harder to read.

I drop the casts and keep the expression shapes exactly as they are. The order of operations matters. The division must stay integer division, so Height 101 and y 60 still give x 10, as the comment says. Pushing any float into the expression earlier would change that. The same cleanup is going in elsewhere alongside this (redundant casts in PathFindingMatrix, WorldEngine, MapLevel and GameDataManager). A test should check the odd-size case.